Test isolation between runs of the simulated desktop player is uneven today. Only a few test classes clear ThreadHelper's remembered main thread, and each does it in its own way. Only the domain tests route HTTP through the loopback proxy. Every player test should instead start and end like a fresh player process, with no main thread recorded and with outbound HTTP confined to 127.0.0.1. That way no test leaks state into another or reaches the real network.

Right now PlayerTest resets the Player and builds a fresh data and persistent folder, but nothing more. ThreadTests carries an internal ForgetMainThread that nulls ThreadHelper's private static mainThread through reflection. It calls it before starting a helper and again from a `new Dispose` that hides the base one. LogCatTests copies that Dispose. One plugin test nulls the field inline. DomainTests sets HttpClient.DefaultProxy and WebRequest.DefaultWebProxy to a WebProxy on 127.0.0.1:9 from a static initializer. That initializer only runs if that class happens to be touched. Any other test that creates a ThreadHelper without clearing the field inherits a stale main thread from an earlier test. A test that does HTTP before DomainTests loads goes straight out. Hiding Dispose with `new` is also fragile, because it depends on which Dispose the runner calls through IDisposable.

I'll move both concerns into PlayerTest. A protected static Proxy goes on the base class, so its initializer runs no later than the first use of a static field of PlayerTest. ForgetMainThread gets called in the base constructor and in Dispose, next to Player.Reset. The per-class copies then go away. ThreadTests and LogCatTests drop their IDisposable redeclaration and Dispose overrides. StartThreadHelper keeps only the GameObject creation, and the plugin test loses its inline reflection. DomainTests keeps using Proxy, now inherited. The reflection still depends on the field name "mainThread", so a rename would fail at the base constructor for every test, which is loud rather than silent. Tests should show that a ThreadHelper created in one test records the current thread fresh. They should also show that non-Domain tests see the loopback proxy.